The main list's column headers have only the designer's default numbered names, `columnHeader1` through `columnHeader7`. Code that hides or shows the ANSI, UTF-8, UTF-16, Shift-JIS and Table columns has to know which number means which encoding. That makes the column chooser, the startup column state and the tests hard to read and easy to get wrong. Each column should have a name that says what it holds. Behaviour must not change.

In the column chooser, each checkbox handler passes the column header to `Functions.UpdateColumnStatus` along with the checkbox state. Every handler reaches the header through `global.mainForm.columnHeaderN`: ANSI is 3, UTF-8 is 4, UTF-16 is 5, SJIS is 6 and Table is 7. Nothing ties those numbers to encodings except the header texts the designer sets and a comment on the main form, which says `List_RetrieveVirtualItem` maps the entries in order to subitems 2 through 6. The fix is a pure rename to `colAddress`, `colPointers`, `colAnsi`, `colUtf8`, `colUtf16`, `colSjis` and `colTable`. I prefer that over adding a lookup table or an enum, because the header fields are already the keys of `global.columnState`, and a rename keeps that dictionary and its order exactly as they are.

The rename has to happen everywhere at once. The designer file needs its field declarations, `Columns.AddRange` and the per-column settings updated. The main form needs the `columnState` setup, the table-load path that shows `colTable`, the code that fills the chooser's checkboxes, and the switch that builds the export categories. The tests name the Table and UTF-16 headers directly and need updating too. The `columnState.Add` order must stay the same, because the subitem mapping depends on it. The existing tests should still pass unchanged in meaning: the Table column is absent at startup, and after a toggle UTF-16 is hidden and Table is shown.